When a unit's GPIO settings are read back from the UNISONet module, Aout and Dout tasks whose start time is relative to the current time (written as "+N") come back as absolute start times. The relative/absolute choice should survive a read back, so re-saving doesn't silently change the schedule.

When the response is parsed, the Aout branch reads the start time from elms[7] and the Dout branch reads it from elms[6], both with ulong.Parse. That accepts a leading '+', so the number survives. But nothing records that the sign was there, so IsRelativeTime on the settings object keeps its default. When I write the settings the form emits "+30" or "+20", and on read back that turns into an absolute 30 or 20. Saving again would then change the schedule.

The fix is to set IsRelativeTime from whether the field's first character is '+', and to do it right before StartTime is parsed. I'm keeping the numeric parse as it is instead of stripping the sign myself, since it already copes with the '+'. An empty field would fail on the index, but ulong.Parse would fail on it anyway. The Ain branch probably needs the same treatment, so that still needs a look. A test should write Dout, Aout and Ain pins with relative start times, read them back, and check that IsRelativeTime and StartTime match what was written.